The add/edit bid request screen no longer builds: it creates its vessel list with a constructor call that matches no available overload of the editable vessel collection. The screen should build again and keep its current behaviour, with vessels loading from the bid request and list validation following adds and removes.

The view model builds BudgetBidRequestVesselList in two places, both with only NavigationContext. One is at construction time. The other is in the load path, when the list is still null before AddRange fills it from Parameter.Entity.BudgetBidRequestVessels. In both places the BudgetBidRequestVesselList_CollectionChanged handler is attached right after. BidRequestVesselEditableCollection probably now takes a second parameter, and the one-argument form no longer resolves. Several other screens are being brought back in line with their base or collaborator constructors at the same time.

Nothing in this screen needs what the second argument would supply. Validation is already driven by the CollectionChanged subscription, so I pass null at both sites instead of wiring up a new callback. I still need to check that the collection tolerates null there, either by guarding before any invocation or by treating it as optional. If it calls the argument unconditionally, a null would throw on the first add or load. A test should load a bid request that has vessels and confirm that the list fills, that CollectionChanged still fires for adds and removes, and that a screen with no vessels opens without error.